The device search window needs to list each found device with its IP address, description and MAC address. The current device record in the main form keeps the address only as text and has no MAC at all, so the list cannot be filled from it. The main form also carries record declarations and a leftover window reference that clutter its field list.

Right now Form1 declares four record structs inline among its fields: AktualizaceFW_Str, Intercom_Str, Stations_Str and the public BroadCastTest_Str. The last one stores IP, Mask, Gateway and DNS as strings, Name as a string, plus ID1, the hardware version bytes, FW_VERZE and TIME. It also keeps a Form4 form4ref field. The new search window reads Form1.BroadCastTest_Str from LaraDevices. It builds an IPAddress from device.IP, calls BitConverter.ToString on device.MAC, and reads Name character by character to decode it as windows-1250. The current struct supports only the Name part of that. So I am taking the struct declarations out of the field block and defining them in their own place. My plan is a separate partial part of Form1, so BroadCastTest_Str keeps its Form1-qualified name. It also stays public, because LaraDevices is public. Its IP field probably becomes raw bytes or a number that IPAddress accepts, and it gains a MAC byte array. The fields AKTUALIZACE, INTERCOM and STATIONS still use the other three types, so those types must stay in scope with the same members.

The form4ref field looks dead. I still need to search the project before I drop it. The code that fills LaraDevices from received replies must also be updated to the new field types. Any place that formats the old string IP needs a look too. A test should show that a reply packet fills IP, Name and MAC so that Form3 displays them correctly. It should also check that a name padded with trailing zeros is shown without them.